Enemy robots sometimes change heading far too soon, or at once. The time until the next behaviour update is meant to fall between BehaviourUpdateIntervalMin and BehaviourUpdateIntervalMax. Today it can drop below Min and even go negative. Enemies should keep to the configured range.

When the behaviour timer runs out, the code subtracts the old interval and draws a new one. The draw multiplies a random fraction by Min plus Max and then subtracts Min. With Min 1 and Max 3 that gives anything from -1 to 3, so an interval can fall below Min or be negative. The following timer check then fires again almost at once. The comment above the line describes the same wrong range, so both are wrong.

The fix is the usual lerp: Min plus a random fraction of (Max − Min). This spans Min up to Max, and the comment should say so. If Min equals Max the draw is exactly that value. If Max is below Min, the formula still lands between the two values. A test should read BehaviourUpdateInterval and _enemyParameter through reflection and assert that a nonzero interval is never below Min. A zero interval probably means it has not been drawn yet.